The customer data management list has three problems. When one row is refreshed after an edit, the grid row gets the wrong data in its cells. This happens because the refresh query's columns do not line up with the grid's columns, and the row number in the list is also overwritten. Filtering by customer name does not work properly. The list also starts without a usable page size. The refreshed row should show its own values in the right columns and keep its row number, the name filter should work, and paging should have a sensible default.

The single-row refresh runs a query for one customer id and writes the first result row over every grid row that matches `[ID] = {id}` by assigning `ItemArray`. That assignment goes by column position. The comment there already says this query has no auth_id column, unlike the main query. So every value after that point lands one column off, or the arrays do not match at all. The query's RN comes from its own numbering. It is not the row's position in the list, so copying it would also break the numbering the user sees. The `DataTable.Clone()` result is thrown away on the next line, so it does not fix anything.

Adding auth_id to the refresh SQL would keep the positional copy fragile. I will copy by column name instead. For each column in the query result, I skip RN and skip any name the grid table does not have, then assign the value into the grid row. Grid columns the query does not return, such as auth_id, keep the values they already had. Two risks remain. An empty result still throws on `Rows[0]`, and a null table still fails, now in the copy loop. I am not addressing those here.

In the name filter, the condition uses `upper(i .NAME)`. That alias looks wrong, so I will change it to `t.NAME`, which matches the `t` alias this class uses elsewhere. `_pageCount` starts at zero, and I will default it to 5000. The other view model with the same paging field gets the same default. A test should check three things: a refreshed row keeps its RN and auth_id and shows the new NAME in the right cell, the name filter returns matching rows, and the first page loads rows.